The Camaçari NFS-e plugin creates its serialization buffer in a cluttered way in several methods, including BeltaroEnviarLoteRps, BeltaroConsultarNfseRps, BeltaroConsultarNfse and the lot-query path. Each one sets up a MemoryStream in a local, copies it into a Stream variable with redundant casts, and in one place assigns it twice. There is also a needless cast on a null serializer. The extra variables and casts make these methods harder to read. Please tidy the setup so each method declares its buffer once, without changing what is serialized, sent or returned.

Right now each of these methods creates a `MemoryStream` with an initial capacity of 512000 and stores it in `ms`. It then declares `Stream stream` from it. In `BeltaroEnviarLoteRps` the cast `(Stream)ms` is written, and then `stream = (Stream)ms;` is repeated on the next line. `XmlSerializer serializer = (XmlSerializer)null;` also casts a null literal for no reason. The consult methods do the same with one assignment each, sometimes with the cast and sometimes without. The problem is purely readability. `ms` and `stream` point to the same object, and a `MemoryStream` converts to `Stream` implicitly, so the casts and the duplicate assignment do nothing.

I'll declare `Stream stream = new MemoryStream(512000);` directly and drop `ms`, keeping the 512000 capacity so allocation stays the same. The serializer becomes a plain `null`. The alternative the code hints at is keeping `ms` typed as `MemoryStream` so `ToArray()` or `GetBuffer()` stay available. Dropping `ms` only works if nothing below uses `ms`. Before removing the name, I need to check each method body beyond these setup lines and confirm that any later reads of the buffer, such as seeking, rewinding and reading back, or creating a `StreamReader`, go through `stream` and not `ms`. If anything touches `ms` or a `MemoryStream`-only member, I have to keep the concrete type there. The compiler will flag any leftover `ms` reference, so a build is the first check.

Behaviour shouldn't change at all. A useful test serializes a sample envelope for each touched method, for example `ConsultarLoteRpsEnvio` and `ConsultarNfseRpsEnvio`. It should check that the XML produced after serialization, and the request text sent to the service, are the same as before the cleanup. This covers the `RpsSubstituido` branch in `BeltaroEnviarLoteRps` as well.